SimpleContentVersion.isCompatible rejects any version with more parts than the major length. With the default of 2, "2019.3.1" is compatible with nothing, not even itself. Versions that add a patch part should match their major version, e.g. "2019.3.1" with "2019.3". Versions too short to compare should be rejected instead.

Today isCompatible returns false when either versionParts array is longer than majorVersionLenth. Then it compares the first majorVersionLenth entries index by index. That check points the wrong way. A longer version such as "2019.3.1" is fully able to be compared on its leading parts, yet it is rejected. A shorter one such as "2019" passes the guard. The loop then indexes past the end of its array, which the existing comment admits would throw. The fix is to flip the guard so it rejects arrays with fewer than majorVersionLenth parts. That guarantees the loop's indexing is in bounds, and extra trailing parts are ignored by design.

I'll update both comments to describe the new contract. Nothing else in the method needs to change. Tests should cover these cases, all with the default of 2:
- "2019.3" against "2019.3.1" is compatible.
- "2019.3.1" against itself is compatible.
- "2019" against anything returns false without throwing.
- Differing major parts such as "2019.3" against "2019.4" are still handled by the comparison loop as before.